On the build that signs up with an ID and password, someone who registered an ID account cannot log in with it from the log-in screen on another phone. Tapping log-in should send the typed ID and password to the server. A correct pair should restore the account with its nickname and character. A wrong password should be refused, and the password field should be cleared.

The log-in screen does not send the typed ID and password through the scene's log-in request. That request is csLogin.sendLogin, which sends a "loginid" field and the password, and it is private, so the screen cannot call it. I will make it public and have the screen's OnLogin find the csLogin on the MainPanel-tagged object and call it. That is the same lookup the sign-up screens use. Building the request again inside the screen would duplicate the fields and the reply handling. The reply saves the ID and password from GM.GameInfo.UserInfo, so I have to store LoginID and LoginPW there before sending. After sending I call resetPW so the password does not stay on screen.

On a refusal, the flow probably returns to the name screen, as other failed log-ins do, with the ID log-in screen still underneath. The test should cover that case. It signs up "yuna01" on one game, then on a second phone logs in with a wrong password. It checks that the log records res_code 400 for /apiUser/login, that the name screen reappears, and that inputPW is empty. The account-search test now expects inputID instead of inputEmail.